The HospitalBuilding test level has no automated coverage, so regressions in it go unnoticed until someone plays it. I want a test that boots the level and confirms three things. First, the hospital building is fully generated with a sensible layout. Second, the two patient wards take the place of ordinary cells on upper floors and count as the level's victims, and the rescued counter reads 0/2. Third, the elevator waits 2 s at each stop normally but only 0.25 s while a player rides it. A broken generator, ward placement or elevator timing should then fail the build.

The test class already boots levels through GameRun and checks rule state such as missedCount and completion type. None of its tests exercise the hospital pieces: HospitalStructureCreator, HospitalPatientRoom and HospitalElevator. I'll add one fact that boots "HospitalBuilding", waits until LevelManager.instance.started, and then gives it two more frames so the decorators have run. Generation is random, so I can't assert exact cells. Instead I'll check invariants. The creator's progress is 1. No entry in map[0] has a Down direction. map[1] has at least one cell with Up or Down, so the floors are actually connected.

For the wards, I'll find all HospitalPatientRoom objects and expect exactly two. Each must sit in a BuildingCell whose floor is between 1 and 4 and whose canHaveTargets is false. I want to confirm the ward replaced a cell rather than being stacked on top of one. To do that I'll look among the parent's children, including inactive ones, for the single other cell with the same position and type, and require it to be inactive. That pins down the "in place of" behaviour. I'll also check that Rules().totalVictims is 2 and that the "Rescued" UILabel reads "0/2", so the wards feed the victim count and the HUD.

For the elevator, I'll read secondsStopped directly instead of timing a ride, which would be slow and flaky. The value should start at 2. Next I'll move the player to an offset of (4, 0.5, 0) from the elevator, which I expect lies inside its cab. The offset is an assumption about the cab geometry and still needs checking against the prefab. After one frame it should be 0.25. Moving the player to (-3, 0, 0) should restore 2. Finally, EngineLoop.exceptions must be empty.